The preview camera scripts are cluttered with explicit `(float)` casts on values that are already floats. These include float literals such as `0.1875f`, the whole-number viewport sizes written as `(float)1`, and the screen-ratio calculations that divide `ww` and `hh` by 1280 and 800. The noise makes the viewport layout code for the north and south views, and the full-screen detail view, harder to read and review. I want these scripts and their sibling camera and UI scripts tidied so the numbers read plainly. Every computed ratio and camera rect must stay exactly as it is today.

Right now `Start`, `viewdetail` and `closedetail` each reread `UnityEngine.Screen.width` and `height` into `ww` and `hh`. They then compute `per_x` and `per_y` as `(float)ww / (float)1280` and `(float)hh / (float)800`. After that, the methods copy `camera.rect`, change one field, and write it back: width and height, or the center's x and y. Every one of those constants is wrapped in a cast even when it is already an `f` literal, as in `(float)0.90625f` and `(float)0.6f`. Those casts do nothing. `(float)1` assigned to a float field is also redundant, because the int literal converts implicitly.

The ratio lines are the ones that matter. Dropping the casts is harmless only if `ww` and `hh` are float fields. In that case `ww / 1280` promotes the int literal and stays a float division. If either field is an `int`, the same expression becomes integer division. On most screens it would then truncate `per_x` and `per_y` to 0 or 1. `Screen.width` is an int, so the declared type of the field it lands in is the deciding factor. I need to confirm the declarations of `ww`, `hh`, `per_x` and `per_y` in this class before simplifying those lines, and not assume. The same check applies in `previewitemcamera` and in `uicamera_numl_sickroom`, where the current form is `((float)ww) / 1280`.

I could leave the ratio casts in place and strip only the ones on literals. That is the lower-risk half of the cleanup. But the point is uniform, readable arithmetic across these scripts. So I'll simplify the ratios too, and only where the fields are confirmed to be floats. If any field turns out to be an int, the cleaner fix is to change its declared type rather than keep a cast in one place. Doing that would change other uses of the field, though, so it would need its own review.

This is a mechanical edit, but it spans several files. `previewframecamera`, `previewitemcamera` and `uicamera_numl_sickroom` share the same pattern, and other camera scripts probably do as well. The edit touches only expressions. Method structure, the `gameObject.name` checks for "north" and "south", and the copy-modify-assign handling of `camera.rect` and its `center` all stay as they are. The slightly different south sizes (`0.187f` rather than `0.1875f`) stay exactly as written. Tidying casts is not the place to "fix" them.

A test should pin down the numbers. For a screen that is not 1280 by 800, `per_x` and `per_y` should equal the true fractional ratios, not truncated integers. After `closedetail` on an object named "north", the rect should be 0.1875 wide and tall, centered at 0.90625 and 0.85. The "south" case should match its own values, and `viewdetail` should give a full-screen rect centered at 0.5.